The web infrastructure layer passes its own enum values straight to the Adaxes COM interop API, and reads interop enums straight back. Now that the interop types are separate enum types, the code no longer compiles. This affects authenticator app activation, OTP verification and TOTP enrollment, as well as activity scope inheritance and type. The wanted outcome is a clean build with no change in behaviour.

The auth apps adapter builds an array of AuthAppActivationDto objects from the applications reported by admTotpEnrollmentOps. It assigns each interop value directly to App, which is an AuthApplication. VerifyOneTimePassword and the enrollment path pass the web-layer AuthApplication straight into IAdmTotpEnrollmentOps calls. The interop now uses ADM_TOTPENROLLMENTAPPLICATION_ENUM, and C# has no implicit conversion between two distinct enum types. The activity scope wrapper has the same problem: its Inheritance property pairs ActivityScopeInheritance with ADS_SCOPEENUM, and its Type property pairs ActivityScopeType with ADM_SCOPEBASEOBJECTTYPE_ENUM.

I plan explicit casts at each boundary, in both directions. I am not adding mapping switch statements. A cast keeps the numeric value, so it is only correct if each pair of enums shares underlying values. That probably holds, because these types were used interchangeably before, but I still need to check the member values of each pair. An unmapped value would pass through silently as a number with no named member. I leave the GetActivationTime call alone, since it still takes the raw interop value. DeactivateApps and PreCheckSecretKey still need a look for the same mismatch. A test should round-trip every member of each enum pair and confirm the values and names line up. That covers app activation results, the application passed to VerifyOneTimePassword and EnrollTotp, and the scope Inheritance and Type getters and setters.